The shared dwelling panel misbehaves once more than one dwelling exists. Every dwelling announced through OnDwellingStart adds its own handlers to the same Start Dwell and Stop Dwell buttons. A single click therefore starts or stops dwelling in every dwelling at once. Clicking those buttons should only affect the dwelling whose button opened the panel. The others should be left alone.

At present, each time Game.CurrentGame.OnDwellingStart fires, the handler adds more listeners to StartDwellButton and StopDwellButton. Those listeners call StartDwell or StopDwell on the dwelling they captured and then flip the two buttons' visibility. Nothing removes them, so with N dwellings a click runs N listeners, and every dwelling starts or stops. The panel itself is opened from a dwelling's own click handler. That handler is guarded by ControllerCore.Current.InMenu, and it shows the panel and picks which button to show based on dwelling.DwellActive. That gives a natural place to record which dwelling owns the panel.

I'll keep a `current` field. It is set only in the opening path, after the InMenu check passes, and the start and stop listeners return early unless their captured dwelling is `current`. Removing and re-adding listeners on every open would also work, but it is heavier and easy to get wrong, because the listeners are closures created per dwelling. The guard keeps the existing wiring as it is. The visibility toggles then run once, from the matching listener, instead of once per dwelling. A test should have at least two dwellings, open one, click Start Dwell, and check that only that dwelling is dwelling. It should then open the other and check that Stop Dwell affects only it. The test harness probably needs to tell same-named cloned objects apart, for example with the #N naming, to click the right dwelling.